A TCP receiver stops delivering data after the first message on a connection that the peer keeps open. Later writes on the same socket never produce another OnData event, so a device that streams several messages over one connection is only heard once. Every message on a persistent connection should be handed on. This needs a test.

After a chunk arrives, the receive callback in TcpReceiver clears state.Data, raises OnData by calling BeginInvoke for each handler, and sets _receiveDone. It never calls BeginReceive again on the socket, so once the first message is delivered nothing listens for the next one. The fix is to re-arm the receive at the end of the callback. There is a catch: a handler may hand the connection to a device's own receiver and dispose this one. If I re-armed right after the fire-and-forget BeginInvoke, the old receiver could grab bytes meant for the new owner. So I wait on each handler's AsyncWaitHandle before moving on, and re-arm only if disposed is still false. A handler that blocks then stalls this connection's receiving, which I accept.

The test starts a listener on an ephemeral port. It wraps the accepted client in TcpReceiver and writes "first" and then "second" over one open connection. Using a BlockingCollection with a timeout, it asserts that each message arrives in turn, which pins down that receiving continues past the first message.